The sponsor-signature workflow controller in the academic workflow area, and its sibling signature controllers, still refer to the old scattered enums for user types, sponsor mail template codes and subject-append options. Those definitions are being consolidated into shared, consistently named enums, so the controllers need to follow. The signing flow must behave exactly as before. That means the same employee lookups, the same pending, approved and rejected mail templates, and the same Arabic or English name appended to subjects. Otherwise mail notifications for sponsor requests break or go to the wrong template.

The sponsor signature controller resolves the signer, the creator and the next signer through `GetEmployeeByUserType`, passing `(int)EmployeeType.User`. I see that call in about nine places across the single-sign path and the bulk path. `MailBody` picks a template with `EmailTemplateCode.SponserRequestCreated`, `SponserRequestAccepted` or `SponserRequestRejected`, depending on whether `emptype` is 0, 1 or 2. The subject suffix switch compares `SubjectAppendCode` to `SubjectAppendItems.ArabicName` and `EnglishName`. Each of these enums comes from a separate, inconsistently named definition. The sibling controllers have the same problem with `UserType`, `userType`, `EmpTypeFlags`, `RequestRecordState` and `Flag`.

The shared model layer is moving to one set of names. User types become `UserTypes`. Sponsor mail templates become `AcademicSignatureTemplates`, with members `SponserSignaturePending`, `SponserApproved` and `SponserRejected`. Subject-append options become `SubjectAppendItems.EmployeeNameAr` and `EmployeeNameEn`. I'm updating this controller to those names and leaving the logic alone. I could add local aliases or shims that keep the old names alive. That would spread the duplication I'm trying to remove, so I'm changing the call sites directly. The sibling controllers get the same treatment.

I also add `using Models = global::Models;` inside the `ERPWeb.Areas.WFAcademic.Controllers` namespace, matching the other signature controllers. Inside the `ERPWeb` namespace a bare `Models` qualifier could probably bind to a nested `Models` namespace under `ERPWeb` rather than the root model assembly. The alias pins it to the root one. It is cheap, and it keeps the controllers consistent.

The main risk is values, not names. `GetEmployeeByUserType` receives an int, so `(int)UserTypes.User` must equal the old `EmployeeType.User`. If it doesn't, every lookup returns the wrong person or nobody, and no mail goes out. The template codes are cast to int and matched against stored template rows. `SponserSignaturePending`, `SponserApproved` and `SponserRejected` must carry the same numbers that `SponserRequestCreated`, `Accepted` and `Rejected` did. The subject-append comparison is on a byte read from the template, so `EmployeeNameAr` and `EmployeeNameEn` must keep the stored codes. I still need to check the enum definitions for all three mappings. This controller also deliberately looks up by the `User` type, unlike the award controller, which uses `Employee`. I keep that distinction rather than unifying it.

Nothing in the control flow changes. The single-sign path still mails the creator on rejection when `request.CreatedBy != userEmployeeCode` and `SendEmailNotification` is set. It still mails the next signer with template 0 when `userId != 0`, and it still mails the creator on a final approval. The bulk path still sends the requester mail without checking `SendEmailNotification`. On rejection it can still mail the creator twice. That is existing behaviour and outside this rename, so I'm not touching it here. The `default` branch of the subject switch is also untouched.

A test should pin down that `MailBody` selects the pending template for 0, the approved template for 1 and the rejected template for 2, using the same template IDs as before. It should confirm that the subject suffix uses `Arabic_Name` or `English_Name` for the two append codes. It should also confirm that the employee lookups pass the same integer user type as before. A test that resolves the enum values to their raw numbers and compares them to the stored data would catch any mismatch the build cannot.